In the hardware adapter details view, reloading the data makes the adapter tree show stale content. Groups from earlier loads stay in the tree's data, and new adapter cards can end up under an old group node. Each load should start fresh and show only current data.

When the component reloads, it adds its type name to DetailDataInfo.LstNotReload and calls _treedetail?.ClearNodes(). It never empties treeViewData, the list the tree is built from. The groups from the previous load therefore remain. In the loop over _classHW, treeViewData.Find(x => x.TreeNodeID == 1) returns the first node with that ID. That can be the old group, so the fresh cards are attached to a stale node while a new one may also be added. The fix is to call treeViewData.Clear() next to the existing ClearNodes call, before anything is added. Clearing only the visual nodes is not enough, because the backing list is what Find searches.

I will also update the comments: the one that says the list is never cleared, and the one that warns Find may return an older group. A test should load twice with different adapter data. It should check that treeViewData holds exactly one TreeNodeID 1 group, and that all cards sit under it with no leftovers from the first load.